LogIn and LogInAnonymous each carry their own copy of the same sign-in handling: open the service, call it, keep the session and anonymity flag when it succeeds, and turn any exception into the error message. The two copies can drift apart as the code changes. I want that handling written once, with both sign-in paths behaving exactly as they do now. Callers, including the rule that false with a null error means a wrong user name or password, must see no difference.

Today LogIn and LogInAnonymous repeat the same block. Each opens a Service in a using, calls its own service method with Version, and on success stores the session in m_Session and sets m_IsAnonymous. LogIn sets it to false and LogInAnonymous to true. Each also catches any exception and returns false with ex.Message as the error. The only real differences are which service call is made and the value given to m_IsAnonymous. I'll move the shared part into a private static helper that takes the anonymous flag and the call to make. The call itself is passed as a delegate that receives the open Service and hands back the session and error through out parameters.

A lambda can't easily carry out parameters without explicit types, and Func or Action have no out variants. So I'll declare a small private delegate type, SignInCall, and use anonymous delegate syntax at both call sites. The helper is static, so the fields it writes must be static too, or the compiler will reject it; that is worth checking. The documentation splits cleanly. The helper explains that an unreachable or erring service reports its message as the error. LogIn keeps the note that false with a null error means bad credentials. There is no new behaviour to test. The existing sign-in tests should still pass, and a check that an anonymous sign-in leaves the anonymous flag true while a named one leaves it false would pin down the one value that differs.